When the extra rewards panel refreshes while it is open, the distance and Nazar driver windows fall back to an empty bar with the full target still remaining. A player who has reached a reward loses the claim button, even though the page first showed it. The refresh should keep each reward's real progress.

Right now the refresh in ExtraRewards, which runs while MyGameObjectPanel is active, calls DistanceExtraWindow.Init and NazarDriverExtraWindow.Init with a current value of 0 against targets of 500000 and 200. The comment says as much: each window then shows the whole target as remaining unless the reward is already claimed. ShowPage apparently passes real progress, so the two paths disagree, and a reward that has been reached but not yet claimed loses its button after a refresh.

I'll feed the refresh the same inputs as ShowPage. That means StatisticsData.Instance.GetValue for TotalDistance and for WatchAdVideo, rounded with Mathf.RoundToInt because Init takes an int. The targets and the corrected flags stay as they are. I could factor out a shared helper, but two lines are simpler. I should check that ShowPage rounds in the same way. A test should reach a target, refresh the page and assert that the claim button is still shown.